The inventory window should arrive fully assembled and ready to use as soon as it is created. It should be handed its model, localizer, input, window controller, escape handling and character data directly. It should also be kept as one window that is prepared ahead and reopened as it is, instead of being rebuilt each time. The bank, vendor and trade windows are getting the same treatment, so inventory should match.

Sheet and Bag are declared with a private setter and a null-forgiving default. That tells me they are filled in after the object exists, so a caller holding the window cannot rely on them yet. I want one constructor to take InventoryViewModel, ILocalizer, the optional IEscapeHierarchy, WindowController and IActiveInput, and an ICharacterSource. It should build everything up front: the status, bag title and hint labels, a SlotHost wired to Inspect, OpenMenu and ShowReject, the UiContextMenu, the tooltip, and the CharacterSheet. Then it lays out the sheet, the equipment pane and the bag pane left to right in one HBoxContainer, the panes the trigger cycles through. The readonly _left and _right lists and _filterButtons are created there too, before EquipmentPane and BagPane fill them, so ordering matters.

I also tag the window "inventory" and set it to be kept when closed. One instance is then reused, and any setup it repeats on each open probably needs a look so it is not done twice. The minimum size follows the panes through MinimumSizeChanged, so later changes to pane content resize the window. I'm keeping this consistent with the bank, vendor and trade constructors, and the places that create InventoryWindow still need updating to pass these dependencies. A test should construct the window with null escape, windows and input. It should check that Sheet, Bag, Host, Menu and Tooltip are non-null straight away, that the Panes order is sheet, equipment, bag, and that Filter starts at the first filter's Id.